The contractor lookup callbacks for the "designed by" and "constructed by" boxes store the loaded ContactIdentity component in a variable called ctlComp. That name says nothing about what the object holds, so the handlers are harder to read than they should be. Related Reservoir handlers have the same problem with names like coCtx, aso, newFS, repKey and gridKeyVal. The wanted outcome is local names that say what each variable is, with no change in behaviour.

In both callbacks the code does the same thing when the selected key is not -1. It creates a Welririx.Resources.ContactIdentity component, sets IdentityKey to selComKey, calls LoadByKey, ignores its result, and writes ContractorId into ebDesignedBy or ebConstructedBy through SetControlValueContaining. The variable is called ctlComp, which sounds like a control component rather than the contractor record it actually is. I'm renaming it to contractor in both places. I'm keeping the explicit IContactIdentity type and the cast instead of switching to var, because the sibling handlers declare their types the same way.

This is purely a rename. The -1 guard stays, the ignored LoadByKey result stays, the control names stay, and so does the value written (ContractorId, not the key). It fits in with the matching renames in the other Reservoir files: coCtx becomes contractor, aso becomes inspection, newFS becomes reservoirMisc, repKey and newArea become embankment, and tableForm becomes tpViewer. I still need to check that no other local in these methods is already named contractor. Since behaviour does not change, existing tests of the lookup callbacks should pass unchanged. A useful test would confirm that picking a contractor writes its ContractorId into the box and that a -1 selection leaves the box untouched.